In the InOut_Traffic reports, the "Total Time Contract Break" fields show the same figure as the break-present-not-in-pay fields. They should show the actual total contract break time, so users can tell the two amounts apart and trust the report totals.

Right now the block that fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break reads ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the same total the "Present" block further down uses, and the comment next to it even admits this. So the two field pairs can never differ, and the contract-break figure is simply wrong. The fix is to read the contract-break total, TotalAllContractBreak, in that one place. I keep the existing conversion from minutes to hours and the formatting unchanged. I also drop the comment, because it would no longer be true.

The same copied block exists in many sibling report classes, so each needs the same one-line source swap. The Present_Not_In_Pay blocks stay on their own total. A test should give the two totals different minute values and check that the contract-break fields and the present-not-in-pay fields render different text.